The annotation comments above several enum members in the common library end with the tag "names and no part declared", for example "members cyroRel.Forms (003) names and no part declared (…)". That tail phrase is unclear. It suggests that something is missing, when the comments only record which consumer component refers to the member. I want the phrase dropped wherever it appears so these comments say plainly which consumer names the member. The meaning must stay intact and nothing else may change, since people rely on these notes when they renumber or retire members.

In this file, the setting enum (holding LOGIN_CACHE = 75, SkyBoxWFPortalURL = 76, CalendarSettings = 140, eAllGSFolders = 156 and the rest) carries three comments of the form "members X (nnn) names and no part declared (…)". They cover cyroRel.Forms (003), cyroRel.Web.EnterpriseServices (065) and cyroRel.Shell (052). The other annotations nearby read more simply, such as "member 049 (cyroRel.Sync /cleanup) reads: …". The "and no part declared" tail is jargon that no reader can act on. It also makes these lines look inconsistent with those neighbours.

I will cut only that phrase and keep the rest of each comment exactly as it is: the component name, its number and the parenthesised list of referencing types. The lists include truncations like "and 9 more", and those stay untouched. I also considered rewording the comments more fully, for example "referenced by", but I reject that. The same phrase appears in the site-type enum, the search scope and deleted-filter enums, the field-type enum and SettingsLevel, and a minimal cut keeps every file consistent and easy to review. Some occurrences carry no parenthesised list, such as the 035 HierarchyProvider.Search_ConvertUri notes, and those simply end in "names". At least one carries a trailing clause, "; its FlatAU is AUSites", which has to survive.

All of this is comment-only, so the numeric values, attributes and member order do not change. No test applies. The one check worth running is a project-wide search confirming that "and no part declared" no longer occurs anywhere, including in the files not listed here, and that the build is unaffected.